SamlProvider exposes its token twice: the SamlToken property and a read-only Token property that just returns SamlToken. Callers mix the two, which makes it unclear which one holds the real value. Leave one name for the SAML token and have every caller use it.

In PasswordRemedyHandler, the remedy path casts the provider handler's Provider to SamlProvider or OidcProvider. When it is SAML, it reads samlProvider.Token twice: once to check for a missing token, which cleans up and reports an internal error, and once to build EnterPasswordInfo.Saml. Token is only an alias that returns SamlToken, so behaviour is correct today. The problem is the duplicate name, which hides the fact that SamlToken is the backing property that gets set.

I'll remove the Token alias and change the callers to read SamlToken directly. Keeping Token and dropping SamlToken would not work, because SamlToken is the settable property. The only other caller I know of is ConnectSamlLoginHandler's IsNullOrEmpty check. I should search the project for any remaining reads of Token on SamlProvider. Both properties are JsonIgnore, so serialization should be unaffected. Since the values are identical, the null check and the EnterPasswordInfo payload keep their behaviour. A test should pin that a null SamlToken still produces the InternalError message and that a set SamlToken reaches EnterPasswordInfo.Saml.